When the lord reaches a new level in the city, nothing in the test suite checks what the player then sees or whether the level is saved as notified. The lord level-up popup is wanted under test: its level, power gain, talent point and first reward, and the last notified level being updated, so that regressions in this flow are caught.

The test class already boots into the city with a fake server through BootTests.InTheCity and checks what gets sent, such as a name. The seed data probably puts the lord at level 2 while the last notified level is 1, so a LordLevelUp popup should appear. It waits in the popup queue behind the sign-in popup, which means the test has to close the SignPopup with OnCloseButtonPressed first. It then has to wait with BootTests.Until, because the popup comes up asynchronously, before reading anything from it.

I check the visible labels by child path: "level" reads "LEVEL 2", "power" reads "+20", "talentpoint" reads "+1", and "items0/name" reads "5-Minute Speed Up". These are the values I expect from the seed, which still needs a look to confirm. The test should also pin down the side effect. DB_Stats "last_notify_level" should hold a count of 2, matching what Hero:notifyLastLevel tells the server. That catches a popup that shows but is never recorded, which would make it appear again on the next visit. Only this test file changes.